When each optional playlist video record is built, the zero-padded item number passes through a string-to-string conversion that does nothing. The padded value should go into the record directly, so the code is clearer to read and behaviour stays exactly the same.

Right now the loop builds each PlaylistScreen.OptionalVideo from the video's title, time and URL, the negated item_contains flag, the title, and System.Convert.ToString(itemNumber.PadLeft(itemNumberLength, '0')). PadLeft already returns a string, so the Convert call only hands back the same value. It looks like a leftover from a conversion pattern and makes readers wonder whether itemNumber is some other type. I'm passing the PadLeft result straight in. The constructor argument is still a string and the padding rules don't change: width itemNumberLength, '0' fill, and numbers already that long or longer pass through unpadded. Nothing else needs to change.

One edge case is worth checking. If itemNumber were null, PadLeft would throw before Convert.ToString ever ran, so removing the wrapper changes nothing there. A test should confirm that a record's item number is still zero-padded to itemNumberLength. For example, a short number like "7" with length 3 should come out as "007".